When the home level loads, nothing builds the home menus or the character view behind them. Levels aren't authored as scenes, so the home level comes up empty and the player lands on a blank screen. The home level should come up with its menus in place after every load.

Right now OnLevelWasLoaded in Loader only clears _loading and passes the level name to onLevelLoaded. Since no scene content exists, the home level's root object is never created. The NUI manager's level-loaded handler fades in and opens the HUD only in a game scene, and it expects the home level's own root to open the home screen. So at home it only fades in. Home is the root that builds the character view and calls OpenHomeScreen, and the loader has to create it once a non-game level has loaded.

I'm putting this in Loader before onLevelLoaded fires, so Home exists before the listeners run. The alternative was having the NUI manager create it in its handler, but the loader is what owns the levels. I check Home.Exists() so a repeat load, or a Home that survived the load, doesn't produce a duplicate. A test should confirm that exactly one Home appears after each home load and none after a mission load. I should also update the class summary.